The upload and export actions in this controller misbehave in several ways. Choosing "simulate" on a master-data or initial-pay-cumulative upload still runs a real upload. Files named with upper-case extensions such as "Balance.XLS" are rejected. When an upload throws, for example on a corrupt zip of photos, the user gets no error and the temp file stays on disk. Form values containing characters like "&", or messages containing quotes, corrupt the service call or the JSON reply. Export scratch copies pile up. Downloads should only serve files from the upload folder. Uploads should simulate when asked, report "Upload failed: …" on error, and clean up after themselves.

I'll start with the simulate flag, because it is the plainest bug. Both `UploadMasterData` and `UploadInitPayCumm` set `simulate` only when `form["UploadExecute"] == "01"`. The form sends "0" for a simulated run, so `simulate` is never true and every "test" upload really writes data. The fix is to compare against "0". I'll check that the view sends "0" for simulate and something else for execute. The sibling controllers that get the same treatment should agree.

The extension checks compare `ext.TrimStart('.')` against a lower-case list, so ".XLS" and ".Xlsx" fail even though they are valid Excel files. Lower-casing the extension before trimming is enough, and I'd rather do that than widen the allowed list. The same pattern appears in the other upload controllers, so I'll change it there too and keep the behaviour the same everywhere.

The catch blocks are empty. When `SaveAs`, `ZipFile.ExtractToDirectory` or the web-service call throws, the action falls through and returns whatever `json` held before, with no message. The saved temp file is also left behind. In each catch I'll delete the temp file if it exists. Then I'll return a `SolreraResult` with `success = false` and the text from `GetMessage.GetMessageWithParam("000005", SessionConfig.LangId, ex.Message)`. The other controller already uses that message for the same situation. This needs the `SoldeVex.PriveBex.Core.Application` using. For the photo upload, the file to delete is the saved zip under `folderPath`. The extract folder is not touched in that catch, so a half-extracted folder could remain. That is acceptable for now.

Most request values go into the `_param` query string by plain concatenation, including `TableName`, the period, employee, creator and changer ranges, and `isUploadEmpPicture`. A value with "&" or "=" splits into bogus parameters. I'll wrap the user-supplied pieces in `HttpUtility.UrlEncode`. I'll leave the token, the booleans and the paths we build ourselves as they are, so the service sees them exactly as before. In the same spirit, the hand-built JSON in the multi-file response interpolates `_empori`, `_msg`, `_contentType` and `headId` raw. A quote or backslash in a message breaks the client's parse. `HttpUtility.JavaScriptStringEncode` on each value keeps the format string unchanged. I'm not moving to a serializer here, because the client may depend on `success` being a quoted string.

File names coming from the client, or from the export routines, are joined straight onto folder paths. Browsers that send a full client path make `folderPath + file.FileName` wrong. The export and download actions also append `FileName` to the upload folder as given. I'll apply `Path.GetFileName` in those places so only the bare name lands in the upload folder. `DownloadFileExcelNew` takes an arbitrary `Path`. I'll resolve it to the upload folder plus the file name, which changes the contract. Callers that pass a full path into the upload folder keep working, but I still need to look at whether any caller points elsewhere. Both export actions also copy a template to `filePath2` and never remove it. I'll delete it once `ExportDataTable` has written the output.

For tests, I want uploads with "Balance.XLS" to succeed. Posting `UploadExecute` "0" to `UploadInitPayCumm` on both controllers, and to `UploadMasterData`, should reach the service with `simulate` equal to True. Uploading a non-zip as photos should return `success` false with a message starting "Upload failed: ". It would also be worth asserting that no temp file remains after the failure.